When a call to the application server times out, the client reconnects and silently sends the same ApplyUpdates delta or SQL statement again. The server may already have applied the first one, so the write can happen twice. On timeouts and similar communication failures, one call also returns 0, which callers can mistake for success. Such failures should reach the caller as errors and should not be resent.

Right now the TimeoutException handlers in the ApplyUpdates wrapper and in the EjecutarSQL wrapper call InicializaServer and then repeat the same call on the new connection. A timeout does not tell me whether the server ran the request. It may have committed the delta or executed the statement and only the reply was lost. So the retry can duplicate the write. I will keep the reconnect, because the next call needs a working channel. Then I will throw a COMException built from the exception's type name and the Message member, without resending. The caller then sees the failure and can decide what to do. I am not adding a retry guard or an idempotency check, because nothing in this code can tell whether the first attempt was committed.

Further down, a method sets p_data_out to 0 and p_txtError to the exception message, both for TimeoutException and for the catch just before it. It then returns 0. The test on ProgramLogin expects 1 on failure, so 0 there probably reads as success. I will make both handlers return 1. The test should close and reopen the server, call ProgramLogin again, and check that the result is 1.